The developer tools' daily event buttons do not work. Pressing one, for example event 101, closes the tools and reloads the map, but no event starts and the map shows no button for it. Testers cannot force a daily event this way. Pressing an event button should start that event as the player's daily task, and after the reload the map should show the event's button. The tests should also open the tools from the top bar, as a tester would, and should show that the social boards still hold their data after a restart.

In the social tests, `TheDeveloperToolsRunAgainstTheLocalServers` opens the activity test panel by calling `SaUIMgr.Current.showActivityTestPanel()` and running the engine for a second. That skips the top bar button a tester actually presses, so I will tap `Canvas/TopBar/ActivityTest` instead. After tapping `Buttons/101`, the test only checks that the panel is gone and that `TaskMap` is active. That passes today because `UITasksMgr.TestForceAcceptDailyTask` has an empty body. The reload happens, but nothing is forced.

The fix goes in `TestForceAcceptDailyTask`. It will look the id up with `GetTaskById` and call `ForceAcceptDailyTask` only when the result is a `UIDailyTask`. The duration will be the one the daily task list's coin purchase grants, `3600 * SaGameConfig.GetBuyDailyTaskCoinDuration()`, so I am not inventing a second duration. Ids that are not daily tasks will force nothing instead of failing. The test needs two new checks. `GetUserDailyTask()` must return `UITaskWinningStreakRace.Current`, and `Canvas/LeftBar/WinningStreakRace(Clone)` must exist after the reload. The second check ties the forced state to what the player actually sees.

Two other tests only check the boards during the session that wrote the data, so they could pass on state held in memory. I will make both restart before looking. In the level-board test I will replace closing `FB_GameTaskPanel` with `GameRun.Restart()`, because the board should be read from the server's file after a restart. The Facebook login test will also restart before it opens `LevelRanking`. Whether `Restart` makes the popup close unnecessary still needs a look when I run the tests.